A new project created from a template currently takes over the template's MCDA model unchanged. That means it keeps the template's web model id and its checked plans, so on the web it is the same model as the template and shares online weights with it. A project started from a template should have an MCDA model of its own on the web, with no plans selected.

Today the template copier goes through its registered item types. For each one it takes the template's item, removes the project's existing item of that type, runs the registered conversion if there is one, and adds the result to the project. The McdaModel goes through this and keeps its ModelId and SelectedPlans. The ModelId is what ties the model to the web database, so the new project and the template end up pointing at the same web model. The selected plans refer to the template's plans, which the new project does not have.

I could special-case McdaModel inside the copier, or add a conversion for it at registration. A small interface, ITemplateItem, with a TakenFromTemplate hook is cleaner. The copier calls it on whatever item it adds, and each item decides what belongs only to the template. McdaModel then makes a new Guid and clears SelectedPlans. I'm also dropping the count that CopyItems returns; any callers that use it still need checking. The existing test should also assert that the new project's ModelId differs from the template's.